The test helper that starts the Python stub update server lets the server's stdout and stderr go straight into the test run's console. That noise clutters test output. The server's output should be captured and kept away from the test logs, and the server must still start and answer requests as before.

Right now the helper writes a kurlar/today.xml file with USD and EUR rates and launches serve.py through python3 with UseShellExecute off. It then polls port 18742 with a TcpClient up to 100 times until the server accepts a connection. Because no output is redirected, whatever the Python server logs, such as request lines, goes to the test host's own stdout and stderr. That mixes into the test results.

I'll set RedirectStandardOutput and RedirectStandardError on the start info. The important part is to call BeginOutputReadLine and BeginErrorReadLine right after starting the process. If I only redirected the streams and never read them, the pipe buffers could fill up and block the Python server partway through a test, and that would cause hangs or flaky timeouts. The asynchronous reads keep both pipes drained, and they need no handlers because I don't care about the content. The readiness loop and returning the process stay the same.